The level's scene is built twice, once in the test base class and once in the example program. Both build the same objects that Org looks up by name: the audio sources, the blast object, the camera, the coin containers with their coins, the effects, and the "Org" object with Org and Achiv. The two copies already differ in small ways and can drift further. The tests should start from the same scene the example builds, kept in one place, so that a change to what Org needs is made once and covered by the tests.

Right now the Scena constructor resets the static flags and counters on Billing and Org. It then builds the scene itself. That means five AudioSource objects, BombCosObj with bombCos, kontKam with Kamera, and eight MonKont containers, the first five named MonKont1_ and the last three MonKont3_, each holding an inactive "Moneta". After those come Boom3, Skrawki and Tutorial3, and finally the "Org" object with an AudioSource, Org and Achiv, with KamSkr set from Org.kontKam. The example's Main repeats nearly all of this with its own Obiekt helper, whose signature differs because it has no layer argument. Main does not set KamSkr. It also adds GruzStolu and a hidden Noga, which belong to that example only. Keeping two copies is why they differ now.

I'll move the shared part into one host-side static class. It gets an Obiekt(name, layer, parent) helper and a method that builds the level and returns the Org. Both callers use it. The tests' Obiekt stays as a thin forward so the derived tests and Cialo don't change. The doc comment on Scena shrinks to say each test starts on the scene the example builds. Main gains the KamSkr assignment through the shared builder, which is probably harmless and brings it closer to the tests. The extra pieces stay in Main, and Main switches to the layer parameter instead of setting layer afterward. I'm not putting the furniture or the hero into the shared builder, because the tests build their own colliders.

Creation order matters. Org finds its objects by name, so everything has to exist before AddComponent<Org> runs. The static resets must still happen before the build. Tests should pin down that Org.MonKont1 is found and KamSkr is set after construction, and that Host.Errors stays empty.